The framework's catch blocks hard-code -80000 as both the code written to the web log and the value returned to callers. Replace these bare literals with a single named framework-exception error code, so the failure code has one definition that callers and log readers can rely on.

In this AppSetting method the catch block logs the exception through LogDac.Usp_Web_Log_insert with the literal -80000 and then returns that same literal. The comment there says the procedure's own codes should not reuse -80000. The literal repeats across the History, Board and App data classes, so nothing ties these copies together except that they happen to match. I plan to use the existing EnumMgr.ErrorCode enum, probably its frameworkExeption member, and cast it to int at both the log call and the return. I keep that member's odd spelling. Both sites must use the same member so the logged code and the returned code still match.

Other catch blocks need the same treatment, and I still need to check that frameworkExeption equals -80000, or callers comparing against the old number would break. The comment here that names -80000 should probably be reworded to refer to the enum. A test should force an exception in this method and assert that it returns (int)EnumMgr.ErrorCode.frameworkExeption.